Audit plugins compare node and type kinds against bare numbers such as 401, 306 and 103. Readers cannot tell which kind a check means, and typos go unnoticed. The checks should use named kinds so the rules read clearly and stay correct.

In this audit's method loop, the branch that recognizes a well-formed main checks for the signature "main(java.lang.String[])", static, public, a non-null return type, and a return type whose getKind() equals 401. Nothing near that test says what 401 means. Elsewhere, 401 appears next to 400 in an unused-expression check, where it is now being replaced by AptObject.VOID_TYPE and 400 by AptObject.BAD_TYPE. So 401 here is the void return type, and I use AptObject.VOID_TYPE for it. I keep the value exactly as it was, so the behaviour of AuditIMMD.2 and AuditIMMD.3 does not change. The nearby comment still says "return kind 401", and I should reword it to "void".

I choose the shared constants on AptObject over a local constant in this file, because the other plugins use the same names. The same work is going on in those plugins: 103, 306, 400, 500/502, 134/135, 142, 145 and 130 all become named kinds, and I still need to look for any remaining literals. A test should confirm that a public static void main(String[]) is still treated as well-formed and that a non-void main is not.